Sending several Twitter status updates one after another through BradevexASLib.UpdateTwitter is unreliable: later updates can be lost or arrive out of order. Each update should be fully answered before the next one goes out, so every status posts, in the order sent.

The existing test checks only a single UpdateTwitter call, with an ampersand in the status. It runs it through Recorded and expects one "twitter maravelde: ..." record. It says nothing about back-to-back calls. The gap I suspect is that UpdateTwitter probably starts the request and returns without waiting for the server's answer. If so, a caller that loops and builds a fresh BradevexASLib each time can have the next update go out before the previous one has finished. The server could then drop some updates or record them in a different order. I still need to look at the request code to confirm this before changing it.

The fix is to make each update complete its round trip before UpdateTwitter returns. Adding a delay or queueing in the caller would be the wrong place, because every caller would need it. The test should pin down the observable contract. It should make three calls in a loop, each on a new instance, with statuses "Update 1" to "Update 3". Recorded should wait for three records, and exactly those three should arrive in order. The single-update check with the ampersand should still pass unchanged.